The image loading screen leaks memory while it fades. Each frame of a fade creates a new 1x1 texture for the current alpha and never frees the old one, so textures pile up over a fade. The fade should look the same without this growing leak.

Right now both fade paths assign `_fadingTexture = new Texture2D (1, 1)` every frame, then write `_fadingColor` into it with `SetPixel` and `Apply`. The old texture is dropped without being destroyed, so every frame leaves one more orphaned texture. One path sets `_state = State.Showing` when it finishes, and the other path mirrors it. Destroying the old texture each frame would stop the leak but still churn allocations. Instead I create the 1x1 texture once and then rewrite its single pixel each frame.

I create a fresh texture only while `_fadingTexture` still equals `_backgroundTexture`. That guard matters: if the field is aliased to the background, writing the fade colour into it would overwrite the background image. The approach depends on `_fadingTexture` starting out as, or being reset to, `_backgroundTexture` elsewhere in the class, and not being null. That still needs a check. A test should run a fade over many frames and confirm three things: the number of live textures stays flat, the alpha still tracks `_fadingColor`, and the background texture's pixels are untouched.